The settings window loses the saved volume levels (master, sfx, music) on machines whose regional format uses a comma as the decimal separator. Values written with a dot like "0.5" fail to parse or come out wrong, so the sliders don't reflect the saved settings. They should load correctly regardless of the user's locale.

When the settings window loads, it reads the config text and pulls "master", "sfx" and "music" through GetValue, with fallbacks "0.5", "0.8" and "0.3". It then runs double.TryParse with no culture argument and sets SldMaster, SldSfx and SldMusic only if parsing succeeds. That plain overload uses the current culture. Where the decimal separator is a comma, "0.5" either fails, leaving the slider at its default, or misreads the dot as a group separator and gives something like 5. Either way the saved volume is lost.

The values are dot-formatted, at least in the fallbacks, so I parse them with CultureInfo.InvariantCulture and NumberStyles.Float. That keeps dot decimals, signs and exponents and rejects thousands separators. The save path probably needs the same check: if it writes with the current culture it produces commas that the invariant parse rejects, so it should also format with InvariantCulture. A test should run under a comma culture such as de-DE and assert that "0.5" loads as 0.5.